Three tests in ManageWindowsTests delete a row through the grid: one for a team, one for a busy code, one for an agent. Each repeats the same six lines. The lines find the row by a column value, make it current and selected, and send a Delete key press through the grid's protected OnKeyDown. The copies differ only in the grid, column and value. A change to how the user's Delete is simulated would have to be made three times and could drift between tests. I want one shared way of doing this, so each test says only which row it deletes.

Today the team deletion test, BusyCodeDeletedInTheGridIsGoneFromTheDatabase, and the agent deletion test each open their manage form with Shown. Each then takes the form's grid and finds the first DataGridViewRow whose cell in a named column, read with CStr, equals a given string. It sets grid.CurrentCell to that row's cell in the same column, clears the selection, and marks the row selected. Last, it uses reflection to get DataGridView's non-public instance method OnKeyDown and invokes it with a KeyEventArgs for Keys.Delete. After that each test calls Pump and clicks ButtonAccept. The busy code test also asserts that ButtonAccept is enabled first.

The only differences are the grid (DataGridViewTeams, DataGridViewBusyCodes, DataGridViewAgents), the column name ("TeamID", "Code", "AgentID") and the value ("71", "77", "4711"). That is a clear case for a small private shared helper. It takes the grid, the column name and the value, and does exactly those steps. I'll put it next to the other private helpers, just after the function that returns row.Row. A comment will say it selects the row and presses Delete as the user does. That keeps the intent: these tests go through the grid's own key handling rather than removing rows from the data source directly.

I'll keep Pump and the accept click out of the helper. The busy code test asserts on ButtonAccept.Enabled between the delete and the click, so folding those steps in would either lose that check or need an option. Leaving them in each test also keeps the test's own steps readable. I'll also leave the form lookup to the caller by passing the DataGridView itself, not the form. The three forms are different types, and passing the grid avoids any need for a common base or reflection on the form.

Edge cases stay as they are now. First with the CStr comparison still throws if no row matches, which is the failure a test wants when seeding went wrong. CStr on a numeric cell, such as the busy code's integer Code, gives "77", which still matches. The current cell is set in the same column used for the lookup, as the inline code does, so focus and selection behave the same. The reflection call needs the BindingFlags import the file already uses for the inline version, so imports stay unchanged.

Nothing outside this test class should need to change. Only the three test bodies lose their inline block and call the helper instead. The local grid variable goes away in each, since nothing after the delete uses it; the later steps reference form.ButtonAccept directly.

There is no production behaviour to pin down here. The check is that the three tests still pass and still assert the same things. Team 71 and its membership are gone after accept. Busy code 77 is gone from the database and Accept becomes enabled. Agent 4711 and its membership are removed. If the helper quietly selected the wrong row or skipped the key press, those database assertions would fail, so the existing tests are enough coverage for the refactor.